The pentomino form has to build and run as one class spread over several partial files. This partial file still declares the board state, the set-field counter and its label, and the solve button, which now belong with the main form and designer code. Each member should be declared exactly once.

This partial of FormMain declares Spielfeld (the board cells that are set), LoesenIstFertig, AnzahlGesetzterFelder, the label lbl_gesetzte_Felder and the button btnloesung, next to the click handlers for the tall field (button67 and others). The new main part of FormMain allocates Spielfeld in its constructor as new bool[Welt.Buttonanzahl], and the new designer part builds the cells and menu. If these members are also declared in those parts, probably next to the other parameters and controls, then keeping them here gives duplicate definitions and the partial class won't compile. So I delete the declarations from this file. I don't rename them, because the handlers and the tests look them up by name, for example the label "lbl_gesetzte_Felder".

I still need to confirm that every removed member is declared exactly once elsewhere, and that btnloesung and the label are created and added to Controls in the designer. If not, lookups by control name will find nothing. button67 and the other handlers stay here unchanged. A test should click cells and check that the lbl_gesetzte_Felder text counts up.